When a client adopts the host's game mode before the plugin providing that mode has registered it, and the host has also given an explicit reason for blocking (such as a rejection message), registering the mode later wipes that reason out. The client then looks able to start even though the host refused it. Registering a late mode should only clear the generic "not installed" block. Any explicit reason supplied with the activation should stay in force, so that CanStart keeps reporting the host's message.

Right now Activate stores either the explicit blockedReason or, when the mode is not registered, a formatted "Required game mode '…' is not installed." message. Register later adds the definition and, if it matches ActiveModeId, sets _blockedReason to null without checking what it held. So a rejection reason passed to Activate for a not-yet-registered mode gets discarded the moment the plugin registers. CanStart then sees an empty reason, and the definition now exists, so it returns true.

I want Register to clear the block only when it is exactly the not-installed message for that id. To make that comparison reliable, I'll move the message into one helper, NotInstalledReason, and use it from both places rather than keeping two copies of the format string. I'll also resolve the default reason at the top of Activate, before computing changed. Then the change detection compares against the reason that is actually stored. Today it compares against the raw argument, so reactivating an unregistered mode with no explicit reason counts as a change even when the stored not-installed reason is the same. Another option is a separate flag recording whether the reason was explicit. The string comparison is simpler, and the only cost is an edge case: a caller passing that exact text as an explicit reason would have it cleared. That seems acceptable.

ActiveModeChanged still fires on late registration either way, because the mode has become available. A test should activate an unregistered id with a custom reason through reflection and then register that id. It should then assert that CanStart returns false and reports the original reason unchanged.